When more than one handler subscribes to the call log notification or the CP event update, or when the last subscriber is a static method, raising the event can throw: on Mono a combined delegate's Target is null, and a static handler has no Target either. Subscribers should always be notified. A Control as last subscriber should still get the call on its UI thread, as on .NET, and otherwise the event should be raised directly.

Right now the call log notifier reads CallLogNotificationEvent.Target and CPEventUpdateEvent.Target, calls GetType() on the result, and checks IsSubclassOf Control. On .NET, Target of a multicast delegate is the last subscriber's target, so that works. On Mono it is null for a combined delegate, and for a static last subscriber it is null everywhere, so GetType() throws. The ElroZoTapi class already has an internal LastTarget(Delegate) helper that takes the last entry of GetInvocationList(), which gives .NET's result on Mono too. I'll use it for both the check and the cast, rather than adding null checks at each call site. For the static case I'll make LastTarget fall back to the delegate itself when Target is null. A delegate is never a Control subclass, so the check simply fails and the event is raised directly. That keeps each call site a single expression.

The same pattern exists in the DSSKeys console notifier and the two VideoViewer events, so they get the same treatment. The DSSKeys comment warning that a static handler throws becomes stale and should go. The rule that the last subscriber alone decides whether UIThread is used stays as it is. Tests should cover several subscribers with a Control subclass last, which must marshal through UIThread. They should also cover a static handler last, which must be raised directly without throwing, and a plain instance of Control itself, which still runs on the calling thread.